Building tube meshes from the collected curves breaks in two ways. Replacing three-vertex arcs with two lines during the pass over the curve list can abort with a "collection was modified" error. Full circles that do not lie in the default plane come out as tubes in the wrong orientation. Both should produce correct tubes.

The loop over AllLines uses List.ForEach, and its body replaces each Arc with exactly three vertices by two lines. That body probably removes from or adds to AllLines itself. List.ForEach checks for changes to the list it is iterating and throws if any occur. The simplest fix that keeps the body as it is: iterate over a snapshot, new List<ICurve>(AllLines), and let the body keep editing the real list. A test should pin down that a list holding a three-vertex arc is processed without an exception and ends up with the two lines in its place.

Separately, a plain Circle (one that is not an Arc) is swept along a new full arc built from only Center, Radius and 2π. That overload probably ignores the circle's plane, so a tilted circle gets swept in the wrong plane. I build the arc with the circle's Plane, its center and radius, from 0 to 2π. A test should sweep a circle in a non-XY plane and check that the tube follows it.